Generating a PDF from a protocol in the older data retrieval format (version 1.7) fails. Looking up the change list uses a "nsAbholungV17" fallback prefix, and that query throws because the prefix is unknown. Such protocols should produce their PDF like v3 ones do.

The namespace manager _nsmgrProtocol registers several prefixes inside a try block, including "nsAbholungV31" for the v3 data retrieval namespace. The Aenderungsliste property looks for Datenabholung/Abholung/Datenpaket under the v3 namespace and falls back to a query with the "nsAbholungV17" prefix. Its own doc comment says this prefix is never registered, so the XPath evaluation throws instead of returning null. Protocols converted to data retrieval version 1.7 therefore never match and break the lookup.

The smallest fix is to register "nsAbholungV17" next to the v3 entry, mapped to the v2 elsterdatenabholung namespace. I prefer that to changing the fallback query, which already names the right prefix, or to catching the exception, which would only hide the missing match. I also rewrite the doc comment so it says what the fallback does. A test should check that a 1.7 protocol returns its Datenpaket node and that a v3 protocol still resolves through the first query.